The report container's paper-size picker has no A5 option, so reports can't be paged for A5. Printing from the container also ignores the paper chosen in the toolbar: printed output does not come out landscape on that paper. Users need A5 paging, and they need printed PDFs/pages to match the selected paper size.

The paper-size switch on toolstrip_combo_paper_size sets _page_items per paper, but it has no A5 case, so A5 gets no row count of its own. I'm adding one with 5 items per page. The existing test flips paper.SelectedIndex and checks pages.Items.Count. I'll extend it to select index 0, expect 7 pages, and check that the second page's first row depth matches the sixth merged interval, which is consistent with five rows per page. I should confirm that index 0 really is A5 in the combo's item list.

For printing, _print_document_PrintPage currently sets Landscape and PaperSize on e.PageSettings from _reports[0].Paper inside the page handler. That is probably too late to change the spooled page, so output comes out at the printer's default size. I'll move the settings onto print_document.DefaultPageSettings before printing, using _paper (the current selection) with _paper_sizes.Get_Size, and leave the handler to draw only. The test renamed to Container_Prints_Every_Page_On_The_Chosen_Paper waits for the PDF's %%EOF and asserts the A3 landscape MediaBox.